The SDKInterfaceLibrary entity classes for the SDK header tables (functions, variables, declaration contexts, param command comments and others) still target the Entity Framework object-layer types in the old System.Data.Objects.DataClasses namespace. The project is moving to the Entity Framework version that ships these types outside the .NET Framework. Against that version the entities no longer compile or map, because their base class, attributes and property-setter helpers live in a different namespace. The entities should build and behave exactly as before against the newer Entity Framework. Property names, key and nullability metadata, and change-notification behaviour must stay the same.

This file defines a function entity in the SDKInterfaceLibrary.Entities namespace. Each scalar property has a backing field. The setter brackets the assignment with ReportPropertyChanging and ReportPropertyChanged, and it runs the value through StructuralObject.SetValidValue. FunctionId is the only one wrapped in an inequality check before it reports. The string properties (FunctionName, Access, CallingConvention, OperatorKind, Mangled, Signature, DebugText) call the two-argument overload with false. The Guid and boolean ones call the single-argument form. Every reference is written fully qualified as global::System.Data.Objects.DataClasses.StructuralObject. The file also has a using for System.Data.Objects.DataClasses at the top.

The need comes from the Entity Framework upgrade. In the newer runtime, EntityObject, StructuralObject, EdmEntityTypeAttribute and EdmScalarPropertyAttribute moved to System.Data.Entity.Core.Objects.DataClasses. The global::-qualified names point at the old framework assembly, so the using directive alone cannot redirect them. If I leave them, the code either fails to resolve once the old System.Data.Entity reference is dropped, or it quietly mixes types from two different EF stacks. That second case is worse, because the context would not recognise these entities as its own.

I am rewriting every qualified reference to the new namespace and keeping the fully qualified style rather than shortening it to rely on the using. Rewriting every prefix is mechanical, and it keeps the file in the same shape as its sibling entity files: tblSDKHeaderDeclarationContext, tblSDKHeaderParamCommandComment and tblSDKHeaderVariable all get the same treatment on their attributes, base classes and setters. Shortening the names would give a noisier change and a style that differs between files for no gain. An alias could cut the repetition, but it would be a new convention used nowhere else. The using at the top changes too, so any unqualified use elsewhere in this file resolves to the new types as well.

I also need to keep the calls unchanged apart from the namespace. The string setters must still pass false to SetValidValue, or the null checks would loosen, and FunctionId keeps its guard. The overloads I rely on need to exist with the same signatures under the new namespace. They probably do, but I want to confirm against the package I reference, especially the two-argument string overload. The class declaration and its attributes sit above the regions I am editing. I need to make sure the EntityObject base and the Edm attributes in this file move too, since a half-migrated class would not compile.

Beyond this file, every other entity, the ObjectContext-derived container, and any code that uses ObjectQuery, ObjectSet or EntityKey needs the same namespace move. The project references need the EntityFramework package in place of the framework's System.Data.Entity. The config probably needs the EF provider registration. The EDMX or its metadata resources should be checked so the model still loads.

For tests, I want a round trip that covers each property group. One case inserts a function row with the non-nullable strings set, reads it back and checks that the values match. Another case assigns null to FunctionName and expects the same constraint exception as before. I also want to check that PropertyChanged fires for a changed FunctionId and does not fire when the same value is assigned again. Passing these shows that the namespace move left behaviour intact.